The SDK callback class that forwards init, login, bind-state and game-store events to Platform.Instance uses opaque local names such as arg, arg2 and num. Those names say nothing about what the values hold, so each handler is harder to read and review than it should be. The SDK code is about to need more work, and readers keep having to trace back to see what arg means. Please give these locals and caught exceptions descriptive names. Runtime behaviour must stay exactly the same, including which channel code is passed on and when a deferred failure is replayed.

The callback handlers in XGSDKCallbackImpl build a HeroPlatform from XGVSDK.GetXGChannelCode() and pass it to Platform.Instance.OnInitFail or OnLoginFail. When Platform.Instance is not ready, the handler stores a delegate in PersistentObjects instead. The locals holding that HeroPlatform are called arg, and in the deferred init path arg2. The bind-state handler parses dictionary["isBinded"] into an int called num and then compares num to 1. Two catch blocks in the game-store handlers name their exception arg too, so arg means two different things across the file. Nothing is broken. The names just carry no meaning.

The fix is a pure rename. Each HeroPlatform local becomes heroPlatform, num becomes bindState, and the caught exceptions become e. I am not merging the duplicated HeroPlatform construction in the init-fail path into a shared helper, even though the repetition suggests one. The immediate branch builds the object right away, while the deferred delegate builds it only when it runs, so it reads GetXGChannelCode() at replay time. The existing comments record that timing, and a helper could easily blur it. Login failure is different: its object is built before the null check and captured by the delegate. That capture must keep pointing at the same variable under its new name.

Scoping needs care. In the init-fail path, heroPlatform is declared in the if branch and again inside the anonymous delegate in the else branch. Those are separate scopes, so C# allows the same name in both, and the arg/arg2 split was never needed. In the login path there is a single declaration, and both the direct call and the captured delegate refer to it. The catch variable e must not clash with any e already in scope in the game-store handlers. I still need to look at those method bodies to confirm that, since lambdas nearby could use e as a parameter. bindState is used only in the TryParse out argument and the == 1 check, so renaming it touches nothing else.

Behaviour stays the same. The same channel list is checked ("150", "1500", "810", "804", "1910"). Any value other than 1 still counts as not bound. A missing "isBinded" key still throws from the indexer, and the log messages "onEnterGameStoreSus exception = " and "onEnterGameStoreFail exception = " are unchanged. I am not touching the comments except where they mention the old names, and they do not. Nothing outside this file refers to method-local names, so no other file needs editing.

A test cannot tell a rename from the original code, so the value of a test here is guarding behaviour the rename must preserve. Useful cases are: an init failure with Platform.Instance null, where the channel code changes before replay and the replay sees the new value; a login failure in the same situation, which should keep the value read at callback time; and a bind-state payload with "isBinded" of "1" compared with "0" for a listed channel. A successful compile is the main check that the captures and scopes still resolve.